Commands in the test host that name an object by path fail with "no active object at PATH" when an inactive object of the same name comes before the active one. Driving editor test-play (win/lose, back to editing, saving) needs these paths to resolve to the active object.

Find handles "PATH#N" through Matches, which yields the active objects sharing a path. A plain path goes straight to GameObject.Find. When an inactive object of that name sits ahead of the active one, GameObject.Find probably returns null. Find then throws, even though an active object exists at that path. This likely comes up in the test-play flow, where windows and objects are shown, hidden and reopened, as with Canvas_EditSet/btn_exit, or touching 1028/itemCollider on the ball.

I could route every plain path through Matches. Instead I keep GameObject.Find as the first try and fall back to Matches(path).FirstOrDefault() only when it returns null, so paths that resolve today behave exactly as before. The "#N" form is untouched. If neither lookup finds anything, the same ArgumentException is still thrown. The doc comment should note the fallback. The new editor test that test-plays a draft, losing and then winning and saving after each, exercises these lookups. It should pin down that the draft is marked uploaded only after the win.